The local variable in the Excel export routine that holds the finished OleDb connection string is named `ConnectionStrFrm`. That reads like a format template, and it sits right next to the real templates `ConnectStrFrm_Excel97_2003` and `ConnectStrFrm_Excel`. It should get a name that says what it holds and follows local-variable casing, with no change in behavior.

The code starts the variable as an empty string. It then picks `ConnectStrFrm_Excel97_2003` or `ConnectStrFrm_Excel` depending on `OldExcel`. It adds ".xls" or ".xlsx" to `newFileName` and fills the chosen template with `string.Format`, using the file name, "YES" and "0". The result goes into `new OleDbConnection`. So the value is a complete connection string, not a format. Its PascalCase "StrFrm" name is nearly the same as the class-level template names, which invites mixing them up. I will rename it to `connectionString`. I will leave the `ConnectStrFrm_*` templates alone, since they really are formats and probably have other users.

The variable is declared and used only inside this try block: once in each branch and once when the connection is built. It does not leave the method. Those few spots are all I need to touch. The format arguments, the extension handling and the comment about the finally step stay as they are. There is no behavior to test beyond a build. An existing export run for both the old and the new Excel format should still open the connection as before.